The move/copy performer in Elrevia.Together.ModelBasics.BasicPerformers is full of casts that add nothing: values get cast to Element, Link, PropertyMap, Reference, IDSElement or string even when the declared type already exposes the member being used. This clutter makes the move, copy, link-reconnect and shortcut logic harder to read and review, and hides the casts that actually matter. I want those redundant casts gone so the code reads as plain calls on the declared types. Behaviour must stay exactly the same: every move, copy, link adjustment and bounds reset should work as it does today.

The performer repeatedly wraps values in casts before calling members on them. For example, it calls getObjectPropertyValue("ParentReference") and getObjectPropertyValue("SkipLocation") on ((Element)template), reads getUniqueName() through ((Element)shortcut.getEntity()), and reads Source and Destination through ((Link)link) while iterating alllinks as Reference. It also casts an already typed Reference loop variable to (Reference) before passing it to CollectElements, calls getPropertyValue("$isSourceCode") through ((PropertyMap)child), and walks parents with ((Element)entity1).getParent(). Each cast is probably left over from a time when the declared types were narrower than they are now.

Nothing is broken. The issue is readability, since every cast makes a reader ask whether a conversion is happening or whether something could throw InvalidCastException. My plan is to remove each cast only where the declared type already provides the member, and to change nothing else. I will not rewrite the surrounding logic. The template null checks, the SkipLocation/SkipSetLocation combination, the rule that only links with both ends in allrefs get AdjustLinkPoints, and the negative-created-ID handling for shortcuts all stay as they are.

Several casts need care before I can drop them. For the Source/Destination accesses on link, and for setParticipants on newLink, I need to confirm that Reference, or whatever type newLink is declared with, exposes those members itself. Otherwise the code only compiled because of the cast. The same goes for Entity exposing getUniqueName(), getParent(), getPropertyValue and hasProperty without going through Element or PropertyMap. The compiler will catch any case I get wrong, so a clean build is the first check.

Three spots can change meaning without a compile error. The first is the comparison (IDSElement)element.Parent != (IDSElement)targetDSDiagram in the link-move loop. If the declared types of element.Parent or targetDSDiagram define their own == or != operators, dropping the casts could select a different operator than the one chosen on IDSElement. I need to check that both sides still resolve to the same comparison. The second is the same loop's call to Move.MoveElement. Its arguments must still bind to the same overload once the IDSElement casts are gone.

The other spot is property.setPropertyValue("bounds", (string)null) in the bounds-clearing routine. The (string) there exists to pick an overload. If setPropertyValue has more than one overload that accepts null as a second argument, removing the cast either fails to compile or quietly binds to a different overload. So I have to look at the overload set first, and keep the cast if there is any ambiguity. The parentID computation on newLink.getParent() follows the same rule: the getParent() return type must expose getUniqueName(), or the build will fail.

No other files should need to change, because this is purely local. For testing, existing move and copy scenarios should pass unchanged. That means a single element and a multi-element set moved with offsets kept around the base point, a template with SkipLocation set to true leaving positions alone, and a copy where shortcuts to copied targets are retargeted. Link points should shift only when both ends moved, bounds should be cleared on the whole moved subtree, and links already on the target diagram should not be moved a second time. That last case exercises the IDSElement comparison directly, so it is the one I most want a test to pin down.